After a password change, the code that syncs the customer to the online class services stores the two returned errors in variables named recMessage and recMsgErrorMessage. Another controller does the same with eErrMessage1 and eErrMessage2. Neither name says which service failed. The variables should be renamed consistently in both places so each error is clearly tied to Skyroom or Adobe Connect, with no change in behavior.

After ChangePassword succeeds, the controller calls OnlineClassFunctions.UpdateCustomerData(Branch_ID, Customer_ID, ref recMessage, ref recMsgErrorMessage). If either returned string is non-empty, it writes a TempData["Error"] message. The message texts show that the first ref parameter carries the Skyroom error and the second carries the Adobe Connect error. The current names hide this. The other controller uses a second, unrelated pair of names for the same call.

I'm only renaming the locals to skyroomError and connectError, in this file and in the other controller at the same call site. The order of the ref arguments and both message strings stay exactly as they are. One existing behavior stays too: when both errors are present, the Connect message replaces the Skyroom one in TempData["Error"]. That is separate from this rename. A test here only needs to confirm that the project still builds and that each error string still goes into its matching message.